The call-forwarding settings endpoints of the front-end service cannot be reached. A client that POSTs JSON to their routes, such as "setcfteamring" or the one that disables forwarding, gets an endpoint-not-found style error instead of the operation running. This covers disabling forwarding, updating the work-hours flag, forwarding to a number or to delegates, simultaneous ring to a number or to delegates, and team ring.

Every one of these methods should be exposed as a working web operation. Routes, verbs and JSON formats must stay exactly as they are, so existing clients can change call-forwarding settings again.

Each method in this class carries a WebInvoke attribute with POST, JSON request and response formats and a route. The bodies pass the caller's Authorization header to the chat backend as the ticket and copy only the fields each call needs. WebInvoke only describes how an operation maps to HTTP; it does not make a method an operation. The class is probably its own service contract. In that case WCF exposes only methods marked with OperationContract, so these methods never appear in the contract and their routes are never dispatched. Other services in the project have the same gap: ChannelUri, SearchContacts, the profile, image, sign-in, calendar, presence and group methods all lack the marker, so this looks like one sweep.

The fix is to put OperationContract on every call-forwarding method, next to the WebInvoke it already has. I could instead pull an interface out, mark it ServiceContract, and move the WebInvoke attributes onto it. But every other service here uses the class-as-contract shape, and the sibling files are being fixed the same way in place. A one-off interface would split the pattern for no gain. I leave the WebInvoke arguments alone, so routes and formats stay the same. That includes "setcfteamring", whose name differs from its method.

Once the methods become real operations, WCF checks things it skipped before. Operation names must be unique within the contract, so no overloads. Two operations with the same method and UriTemplate would fail when the host opens. I still need to read through the routes for clashes. A test should start the host, confirm it opens, and POST to each call-forwarding route. Each route should reach its method and forward the expected fields, for example Current and IsWorkHours for forward-to-number and simultaneous ring, rather than answering endpoint not found.